In the code that writes the ZIP64 end-of-central-directory record and its locator, the 8-byte buffer reused for both offsets is named `luk80`. The name says nothing about what the buffer holds. It also sits beside similarly opaque names like `luk8` and `luk`, which makes this byte-level archive code harder to read and review. Please give that buffer a name that says it holds an offset encoded as bytes. Update the comment that refers to it to match. The bytes written to the file must not change at all.

The current code fills an 8-byte array, `luk80`, with `off1` in little-endian order, lowest byte at index 0, and writes it after the `off2 - off1` value held in `luk8`. Later, after the ZIP64 locator signature and the `luk` write, it reuses the same array for `off2` and writes it again. Then come the single `0x01` byte and the zeros for the total disk count. A comment explains that the reuse works because the array's earlier contents were already written. The logic is correct. Only the name hides its purpose: `luk80` reads like a variant of `luk8`, though `luk8` holds a size difference and this array holds absolute offsets.

I am renaming it to `offsetBytes`. That covers both uses, since both `off1` and `off2` are offsets. I keep one reused array instead of splitting it into two differently named buffers. Two buffers would add an allocation and change structure for no behavioural gain, and the existing comment already justifies the reuse. The natural next step would be a helper for the repeated shift-and-mask pattern, or `BitConverter`. I am not doing either here. `BitConverter` follows the machine's byte order, which would need care to stay little-endian, and a refactor would widen a change that is meant to be naming only. The shift-and-mask lines stay exactly as they are, with only the receiver name changed.

The one thing outside the code itself is the comment that names the buffer. It must say `offsetBytes` so it stays accurate. `luk8` and `luk` also have unclear names, but they are not part of this request and I leave them alone. The array is a local, so no callers or other files are affected. A quick search for `luk80` afterward should confirm that no stray reference remains and that the code compiles.

Edge cases are about preserving output. The index order, the `0xffL` masks and the write order relative to `luk8`, the locator signature, `luk` and the disk-count bytes all stay the same. So for any `off1` and `off2`, including values above 32 bits, the emitted bytes are identical.

A test should write a ZIP64 archive large enough, or forced, to produce these records. It should compare the bytes against output produced before the rename, or parse them back. The parse should check that the end record's offset field decodes to `off1` and the locator's offset field to `off2` as little-endian 64-bit values. Ideally it uses offsets with nonzero high bytes so every shift is exercised.